Several IFC entity classes carry names that don't follow the Ifc-prefixed schema naming used elsewhere, such as CartesianTransformationOperator3D, and some sit outside the DALSALIO.IFC namespace. The names should line up with the IFC entities they represent, so the code reads consistently and maps clearly to the schema.

The 3D cartesian transformation operator class is being renamed to IfcCartesianTransformationOperator3D, with its base becoming IfcCartesianTransformationOperator, and it is moving into the DALSALIO.IFC namespace. The same happens to the building element part type and the mapped item class. CartesianTransformationOperator3DNonUniform still derives from the old name and calls the old static ParseFields first, before reading scale2 and scale3. Once the rename lands, that breaks the build. So I point the base class and the ParseFields call at the new name and leave the scale parsing as it is.

I keep the NonUniform class's own name unchanged here. Renaming it as well would spread into its callers, which I haven't checked. Other references to the old names, such as the genMappedItemElement methods in the plate and member types, need the same update, and I still need to look at the rest of the project for more. A parse test on a non-uniform operator record should confirm that the base fields are read first and that scale2 and scale3 then come from the next two positions.